With the on-screen drag control, a new touch can remember the direction left over from the previous touch. Whether the first drag of a touch flips the player then depends on the earlier gesture rather than on the current one. Each touch should begin with no remembered direction, so that the flip reference comes only from the current finger.

OnPointerDown already gives every touch a fresh origin by setting m_StartPos from the press position, and it moves pointImage to that spot. The horizontal state that UpdateVirtualAxes2 relies on lives in oldx, which only ever holds 1 or -1, and nothing clears it when a finger lands. A comment near the axis update even admits that oldx is not reset between touches. So if the last touch ended pointing left and the next one drags left, there is probably no change, and no flip, even though the player expects each touch to stand alone.

The fix is to zero oldx in OnPointerDown next to the m_StartPos reset, so the origin and the flip reference get cleared together. I prefer this to resetting in OnPointerUp because it keeps all per-touch setup in one spot. Zero sits outside the 1/-1 range, so the first drag in either direction counts as a change. I still need to check that UpdateVirtualAxes2 treats 0 that way. I will also drop the outdated remark from the comment. A test should press, drag, release, then press again and drag the same way, and expect the flip logic to fire on that first drag.